Several paths in this login window fail silently or leave the UI stuck. A null response from the "excellent" and "uncollect" calls throws instead of showing the network warning. The Next button never reaches the last slide image. An exception in one handler is swallowed with no log or message. When inserting a downloaded file, a failed download, a lowercase "flv"/"swf" extension or an unbuilt node leaves the Insert button disabled with no feedback. A failed default-printer switch leaves Open disabled and the loading window open. Users should always get a message and working buttons.

In the two web calls, Api_Excellent and Api_UnCollection, the code reads dataJson.IsSucceed on the line before it checks dataJson for null. The null branch exists to show a network warning on the dispatcher, but it can never run, because a null response throws a NullReferenceException first. I want to keep the structure and only guard the read, so jsonState becomes false when dataJson is null. The existing null check can then do its job. Moving the assignment below the check would also work, but guarding in place changes the least.

In NextBtn_Click, index is incremented and then stepped back if it is at or above SlideImage.Count. The surrounding code probably uses index offset by one when picking the image. With three images, index stops at 2 and the last image the user can reach is SlideImage[1]. Changing the bound to strictly greater lets index reach Count, so SlideImage[2] is reachable. I still need to check the previous-button logic and whatever reads index, to confirm that the offset-by-one assumption holds and Count never indexes past the end.

One catch block is empty, so a failure there vanishes. I'll log ex.Message through DrawViewLog and show the Login_Warn3 warning with MessageBoxEx.TimeShow, the same way as elsewhere in the window.

The insert flow is the largest fix. thread1 busy-polls path, which is set by the download thread, in a while(true) loop whose only exit is a return inside the inner loop. If the download fails and path stays null, thread1 spins forever and BtnInsert never comes back. Rather than add a timeout to the poll, I'll have thread1 Join the download thread first. After that, a null path definitely means failure, so I re-enable BtnInsert, warn, and return. That also removes the spinning.

The switch compares the extension with exact case, so lowercase "flv" and "swf" get their own cases next to "FLV" and "Swf". When no node is built, element stays null and nothing happens. I'll add an else branch that re-enables BtnInsert and shows Convert_Error. This branch also covers an empty path, since the cases guard with IsNullOrEmpty.

In the conversion path, a failed ChangeDefaultPrinter("ConvertPrinter") sets isOk false, clears path and returns, but BtnOpen stays disabled and the loading window stays up. Before returning I'll re-enable BtnOpen and close loading on the dispatcher. I use a null-conditional on loading because I should confirm it is always created by then.

Tests should pin down several things. A null response from either call shows the network warning and does not throw. Next with three images lands on the third and stops. A failed download re-enables Insert with a warning. A lowercase "flv" file inserts. An unmatched extension re-enables Insert with Convert_Error. A printer-switch failure leaves Open enabled and no loading window.